Fields on the private helper classes inside InteractiveBrokersTwsClient carry numbered suffixes such as TradeSide3, TradeSide4, TradeSide5, OrderType6 and PermId2. They make the code hard to read and review. They should get plain names, and behaviour must stay exactly as it is.

The helper classes across the partial files of InteractiveBrokersTwsClient, such as PositionLookup, OrderFilterContext, MessageContext and SearchRequest, use field names with numeric suffixes whose purpose is unclear. In this file, the volume check before closing sets lookup.TradeSide3 to the side opposite the requested trade side. positions.FirstOrDefault(lookup.MatchesSide) then compares that field against the TradeData.TradeSide of positions whose PositionId equals Arguments.ResultHolder.symbolId. Every private class holds its own fields, so each can simply use the plain name, TradeSide, Reference, Conid and so on, without clashing with the others. That is cleaner than inventing new distinct names.

The rename has to reach every reader and writer: the field declarations, the MatchesSide body, this assignment, the entry-order validation, the close-side check, and the doc comment that mentions TradeSide4. Leftovers elsewhere in the class still need a look, though the compiler will catch any I miss. OrderId13 and Side12 are left unchanged. Nothing behaves differently, so existing tests should pass unchanged. One worth confirming is that a sell larger than the held buy volume is still rejected.